The form's toolbar offers no way to print. Report templates are already loaded, and each one gets a menu item with a display name, a tag and a click handler that would run it, but those items never show up anywhere a user can click them. People who need a printed report from this screen have no entry point. Add a "打印(&P)" control to the right-aligned toolbar group, next to the files button, that opens the list of available report templates so users can pick one and print it.

Today the loop over report rows builds a ToolStripMenuItem for each template, sets its text from the row, stores another row value in its Tag and wires Click to Newitem_Click. Then the item is thrown away. Nothing holds it, so the printing code behind Newitem_Click can never be reached. The toolbar is set up in the initialization method with right-aligned MyToolStripButton instances such as Btn_Out, Btn_Files, Btn_Fdx and Btn_Cash, but none of them relates to printing.

A plain button can't hold a variable number of templates, so I'll use a drop-down button, the MyToolStripDropDownButton type, and add each menu item to its DropDownItems inside the existing loop. That keeps the per-template handler and Tag as they are. I'll declare the field alongside the others, construct it with the other toolbar items, and insert it into the toolbar's item array right after Btn_Files so it sits in that right-aligned cluster. Its styling copies the neighbours: right alignment, magenta transparency, and the same margin and padding. Size is 59 by 24 and the text is "打印(&P)", with P as the mnemonic. I'll set no image for now.

Ordering matters. The template-loading method adds items to Btn_Print, so it must run after InitializeComponent creates the button, or it throws a null reference. The call site probably already runs after initialization, but that still needs a look. I also need to check whether the loader can run more than once, which would duplicate the entries. With zero templates the drop-down is simply empty. A test should confirm that the drop-down holds one item per report row, that each item keeps its text and Tag, and that clicking an item reaches Newitem_Click.